The validation files for the Arap bills carry using directives that nothing references any more, for example the currency validation, common exceptions and extensions, and entity namespaces. This clutters the files, hides the real dependencies, and keeps namespaces coupled that should not be. Only the imports that are actually needed should remain.

This file imports TelriDor.Common.Exceptions, TelriDor.Common.Extensions, the Currency validation namespace and TelriDor.Web.Entities.Entities. Its validation code probably no longer uses any type from those namespaces, so the directives are dead weight. Sibling files across the Arap bills have the same kind of leftovers, such as the Code validation import and the BillPublicService and Billings imports in the PayAddBill domain. The cleanup covers them together, alongside the new per-bill domain validator interfaces.

I only remove imports and change no behaviour, so the risk is compile breakage, not runtime change. Before dropping each namespace I still need to confirm that no extension method or attribute in the file resolves through it, because an extension method from TelriDor.Common.Extensions can be in use with no visible type name. The Btype, Dtype, Etype and Stype imports stay. The check that matters is a clean build of the project, with the existing validation tests still passing.